Using a city buff item whose internal id has no matching boost entry in the config makes the use handler crash at the replace check. Such an item should be used straight away with no replace warning, rather than throwing before anything happens.

In OnUseItem, info comes from DB_Boosts.GetBoostByItemInternalId(Info.internalId) and can be null. The earlier checks are already wrapped in an info != null block. The replace check then reads info.Type directly and passes it to Utils.CheckBoostIsStart, so a missing config entry throws there. The comment above the lookup even says that this read has no guard.

The smallest fix is to treat a null info as "no boost of this type is running." That means computing isUsedBefore as info != null && Utils.CheckBoostIsStart(info.Type). The short-circuit skips the call when info is null, and the flow goes to the immediate-use branch. I prefer this to returning early, because returning early would change behaviour by refusing to use the item. I also update the comment so it says the replace check is skipped when info is null. A test should use an item that has no boost entry, check that no exception is thrown and no confirmation is shown, and check that an item with an already-running boost still gets the warning.